The HDR builder item's constructor still uses the old file-info accessor name, so it no longer lines up with the rest of the code, which has moved to the renamed path accessor and the new localization namespace. Bring this constructor in line so it reads the image's source path the same way the other code does and the project builds consistently.

The constructor validates its argument and throws an internal error when the argument has the wrong type. It then sets SourcePath from pInfo.GetFilePath(). After that, it builds a thumbnail only for files WIC supports that pass both version checks. Elsewhere, the file-info API has moved to GetSourcePath(), for example in the denoise project's LoadFile call. Other UI files now call OloLocalize.Translations._ instead of RenraDex, so this call is probably left over from the old names.

I am switching the call to GetSourcePath() and adding a using OloLocalize directive. I expect Translations.InternalError, which the null check uses, to resolve through that namespace now. I should still check that no other imported namespace also exposes a Translations type, which would make the name ambiguous. The thumbnail logic stays as it is. A test should confirm that SourcePath matches the info object's source path, and that Clone still handles a null Thumbnail.